The report code in this view model decides what to print by comparing the task number against bare literals: 9 for the diagnostic report and 7 for the status monitor. Anyone reading ValidateTag or the report-generation methods has to know what those numbers mean. The local holding the collected report data is named `list`, which says nothing about its contents. I want these checks to read by task name and the local to have a clear name, with printing behaving exactly as it does now. Neighbouring view models are getting the same cleanup of vague names.

Today ValidateTag returns true straight away when taskNo is 9, commented as the report task. The report-building code, in both the single-tag path and the loop that splits a comma-separated tag string, branches on `taskNo == 9` and `taskNo == 7`. The 9 branch gathers a set of diagnostic widget view names that includes "TorqueProfileWidget" and "FactorySettingWidget". The 7 branch gathers only "StatusMonitorWidget". Each branch calls GetReportDataCollection and adds the result to TagViewCollection when its Count is above zero. The logic is sound. The problem is readability, because the meaning of 9 and 7 lives only in a single comment and in the reader's memory.

I will compare against `(int)Tasks.PrintDiagnosticReport` and `(int)Tasks.StatusMonitor`. Before relying on that, I still need to confirm that these members of the Tasks enumeration really carry 9 and 7. If either value differs, behaviour changes without any warning. I am casting at the comparison rather than changing the parameter to the enum type. The methods take an `int taskNo`, so changing the signature would spread to every caller, and that is more than a naming cleanup should touch. The cast keeps the public shape the same.

I am renaming the `list` locals to `reportData`. Each one is declared inside its own if/else block, so the same new name can be used in every branch without a scope clash. It describes what GetReportDataCollection returns better than the type-ish `list` does.

Everything else has to stay exactly as it is. The widget name lists, the `Count > 0` guard, and `IsTagHeaderRequired` and `IsQuickReport` being set to true up front remain unchanged. `IsQuickReport` is still set to false only in the single-tag status-monitor branch, and GenerateReport is still the final call. Any taskNo other than the two named ones still falls through with an empty TagViewCollection. The other view models touched alongside this one are pure local renames, such as `pieces`, `packedSymbols` and `modeElement`, and none of them affects this file.

A test should pin down four things. ValidateTag returns true for the diagnostic-report task number. The single-tag report for that task fills TagViewCollection from the diagnostic widget names. The status-monitor task uses "StatusMonitorWidget" and leaves IsQuickReport false in the single-tag path. An unrelated task number produces no tag entries. A small assertion that the two enum members equal 9 and 7 would guard against someone renumbering the enumeration later.